When a fiscal receipt is confirmed and its copy is saved on the device, a failed save goes unnoticed. The callback ignores the result, and the confirmation dialog appears as if all went well. The cashier should see an error message saying the receipt was not saved on the device, so the missing local copy is not overlooked.

In both fiscalization paths of this form, after copying `tiket.ORDERTAXNUM` into `check.CHECKHEAD.ORDERTAXNUM`, the code calls `_EnvrService.SaveCheck` without awaiting it. It passes a callback with an empty body, so the `eventType` result is dropped. The `FiscalizationconfirmedGFSU` dialog is then shown right away. A save failure is therefore invisible. The POS terminal page uses the same service, and there a `true` first argument means the save failed, so I read `eventType` here the same way.

I'll keep the non-awaited flow and the immediate confirmation dialog. Restructuring that would change how the form moves on after fiscalization, and that isn't what's asked. I'll only make the callback show "Помилка!" / "Чек не збережено на пристрої" when `eventType` is true, in both places. It uses the same wording as the terminal page, which instead shows that message before navigating back. Because the save runs asynchronously, the error may appear while the confirmation dialog is already up. I should check how `ShowMessage` behaves when a dialog is already open. A test should force `SaveCheck` to report failure and assert the error message appears, and it should check that nothing extra is shown on success.